The theory test that checks each jobs route reaches the right controller behind the right message handler skips whole route groups. The numbered groups jump from system (3) to questionnaires (7), so project settings and modules are never exercised. Several short routes also go untested next to longer siblings: a phone template by id, a single web space folder, the Pronto servers under system, and monitoring session creation. A broken template or a wrong handler on any of these would pass unnoticed. I want the table to cover these routes so routing regressions fail the build.

EachJobsRouteSelectsItsControllerBehindItsHandler is driven by InlineData rows. Each row holds a relative path, the expected controller name and the expected handler type. The test builds a GET request to the local base address plus the path. The trailing comments number the route groups, and groups 5 and 6 have no rows, so the project settings and system modules routes are never resolved here. Some groups test only their longer route. The table has phonetemplates/4/test but not phonetemplates/4, and webspaces/folders but not webspaces/folders/3. Monitoring has no row at all next to the diagnostics group. Those shorter or sibling templates are where mistakes in route ordering or constraints tend to show.

I am only adding rows. A separate test per group would repeat the same request setup, and the existing theory already pins both the controller and the handler in one assertion. The rows I need are system/servers/pronto/2 to ProntoServers, projects/5/settings/pronto to ProntoSettings, system/modules/12 to SystemModule, phonetemplates/4 to PhoneTemplate, monitoring/createsession to CreateSession, and webspaces/folders/3 to WebSpaceFolder. I still need to check the route registrations so that these controller names match what the routes actually declare.

The handler column is the subtle part. The system/servers/web row expects SystemHandler, but system/projects/5/datasets/abc expects AuthenticationHandler. So the system prefix alone does not decide the handler. The Pronto servers route should sit with the other servers behind SystemHandler. System modules probably sits behind AuthenticationHandler like the datasets route, and I need to confirm that in the route setup before I commit the expectation. The id rows also pin that a numeric segment picks the single-item controller and not the collection or action route beside it. No production code should need to change unless one of these rows exposes a real mismatch.